Every UI test suite for the game repeats the same scripted login sequence to reach the main city, and the same path to the stub server. When the login flow changes, each copy has to be edited separately. The wish is for a single shared definition that all test classes use.

Right now ChallengeTests builds its ToPanel script by spelling out the README start in full: wait, send the language code to Splash, visitor login, confirm the server choice, then wait 3. After that it taps dungeons and opens the challenge panel. It also computes Server with Path.Combine(GameRun.Root, "stubs/server"). CampaignTests, FireHillTests, HeroDungeonsTests, SweepTests, BattleTests and BlacksmithTabsTests carry the same prefix and the same path, and so do probably other files.

I'll give GameRun a ToCity constant that holds the login prefix and a Server field for the stub path, then have each suite concatenate ToCity with its own steps. ToCity has to be a const string, because ToPanel is a const built from it. It must end exactly where the old prefix ended, after the trailing wait 3, so the rest of each script is unchanged. No test logic changes, so the existing assertions should still pass and nothing new needs pinning down.